The menu, shop, inventory and save code has grown untidy: locals that are assigned and never used, vague names like `index` for a shop button or `case2` for a stored case, and the zone count written as a bare 10 in the map scrolling. It is also tied to an unrelated price constant when picking case visuals. I want this tidied with no change in behaviour, so later zone changes stay safe.

In MenuUIManager, the revival reward stores the result of `Inventory.Instance.CreateSlot` in a `slot` local that nothing reads. The tween loop adds `Time.deltaTime * SPEED` to `t` through a throwaway `v`. The "next zone" map scroll checks `nextZone < 10` and clamps with `height * 10`, so the number of zones is hard-coded twice. Inventory picks a case prefab and the auto-open price with `item.id % CRYSTAL_PRICE`, which reads as a price even though it is really sorting cases by zone. I'll add one zone count on SLManager, use it in both the menu and Inventory, rename `nextZone` to `nextZoneIndex`, and drop the unused locals and temporaries in ShopController and elsewhere.

Keeping behaviour unchanged only works if the new count matches both the old literal 10 and whatever `CRYSTAL_PRICE` holds now. I still need to check that value, because if it differs, case prefab selection and auto-open prices will move. The last zone should still skip scrolling, as it does today. Tests should cover the scroll clamp for the next zone from each starting zone, and check that the case prefab index and auto-open price are the same as before for every case id.